When a crater domino is toppled after every crater in the level is used up, it breaks. It keeps no live crater to float to, so it ends up with an old, dead crater or nothing at all, and an error is thrown. It should just fall like a normal domino, with its glow off. Also, a player can tap a crater domino while its teleport is still running and set off a launch mid-teleport. Taps should be ignored until the teleport is done. Both cases come up in ordinary play once a level's craters are spent.

Right now `SetActiveCrater` walks the craters and picks the nearest one whose `isAlive` is set. `shortestDist` starts at -1 so the first live crater always wins. If none is alive, `activeCraterScript` keeps whatever it held before. That could be a crater this domino already used, or null for a domino that never had one. The method then calls `activeCraterScript.StartIndicatorToggling()` anyway. `RemoveFloating` also calls `StopIndicatorToggling()` on `activeCraterScript` with no check, and its comment says the crater must already be set. So a crater domino toppled late in a level either throws or floats toward a dead crater.

My fix is to treat "no live crater" as a plain fall. After the loop, `shortestDist` is still below zero only if nothing was picked, so that is the check. In that case I call `RemoveFloating()` and return early. I could instead keep the domino floating in place, or clear `activeCraterScript` and carry on, but with no target it has nowhere to go, and dropping back to physics matches the wanted behaviour. Because `RemoveFloating` can now run for a domino that never got a crater, it needs a null guard on `activeCraterScript`. I'll update its summary and the one on `SetActiveCrater` to match.

There is an ordering trap. Both the delayed-float coroutine and `HandleToppling` currently call `SetActiveCrater()` before `ActivateParticleEffect(true)`. If `SetActiveCrater` now removes floating, the particle effect would switch back on straight afterwards, and a fallen domino would still glow. So in both places I'll call `SetActiveCrater()` after `ActivateParticleEffect(true)`. Then the removal path is the last thing to run and can leave the glow off, which the particle handling inside `RemoveFloating` probably takes care of; that still needs a look.

For taps during a teleport, I'll add a `teleportRunning` flag. It gets set at the start of the teleport routine, next to `DeactivateParticleEffect()`, and the click check requires it to be false before raycasting `bigCollider`. I still need to decide where the flag is cleared so the domino can be tapped again afterwards. The crater test should go on past its current end. Once the only crater is spent, a second crater domino placed elsewhere is toppled. After one step it should be `DominoState.Fallen` with its glow object inactive, and the test should still pass `Host.NoErrors()`.